The user edit form's control names no longer say what the controls hold. The box named for the password shows the nickname, the e-mail box shows the full name, and "emailEdit2" shows the office phone. The handler named for password confirmation actually checks the ID card number. Every change to the form risks pairing a control with the wrong user property, which would save values into the wrong fields. Rename the controls, layout items and helpers after the data they carry. The form must behave exactly as it does now.

Today `DisplayData` and `FillUserInfo` both rely on a fixed pairing between controls and `UserInfo` properties, and the names in that pairing are misleading. `nameEdit` carries `HandNo`, `emailEdit` carries `FullName`, `passwordEdit` carries `Nickname`, `confirmPasswordEdit` carries `IdentityCard`, and `remarkEdit`, `emailEdit2`, `phoneEdit`, `mobileEdit`, `faxEdit` and `departmentEdit` carry the phone, e-mail and address fields. The dates are just as confusing: `birthDateEdit2` holds `Birthday` and `birthDateEdit` holds `CreateTime`. A comment in `DisplayData` even warns that the pairing, not the names, decides what each control shows. That warning exists only because the names are wrong.

The cause is plain naming drift. The form was probably laid out from a template for a different record, with password, fax, department and remark boxes, and then rebound to user fields without renaming anything. Nothing is broken functionally. The read and write paths in `DisplayData` and `FillUserInfo` agree with each other. The danger is the next edit. Someone who trusts the names, for example writing `mobileEdit.Text` to `MobilePhone`, will silently move data between fields.

My plan is to rename each field after the property it binds: `handNoEdit`, `fullNameEdit`, `nicknameEdit`, `identityCardEdit`, `mobilePhoneEdit`, `officePhoneEdit`, `homePhoneEdit`, `emailEdit`, `addressEdit`, `workAddressEdit`, `birthdayEdit`, `qqEdit`, `sortCodeEdit`, `creatorEdit` and `createTimeEdit`. The memo edits become `signatureEdit`, `noteEdit` and `customFieldEdit`. `ouCodeEdit` and `ouNameEdit` become `companyEdit` and `deptEdit`, `createdByNameEdit` becomes `parentNameEdit`, and `statusEdit` becomes `auditStatusEdit`. The layout items get matching names. The helpers get the same treatment. `LoadOrganizationTree` only clears `functionTree`, so it becomes `ClearFunctionTree`. `ValidatePasswordConfirm` becomes `identityCardEdit_Validated`, and `ValidateUserForm` becomes `ValidateIdentityCard`.

I could instead keep the names and add comments at each binding, which the existing comment already hints at. But comments don't travel with the control into the designer, the event wiring or the partial class that parses the ID card. Renaming fixes the problem everywhere the identifier is used, so I prefer it.

Some names are traps. `emailEdit` and `addressEdit` already exist but currently hold `FullName` and `CustomField`. After the rename they hold `Email` and `Address`. A partial find-and-replace could leave one binding pointing at the old meaning, so I rename in an order that avoids collisions. `titleEdit` also moves from `QQ` to `Title`. Beyond this file, the partial class with the ID-card check must switch to `identityCardEdit`, `birthdayEdit` and `officePhoneEdit`. The designer code that creates these controls, sets their layout items and hooks the Validated event probably also needs updating, and I still need to check it for any string-based references. The mapping itself, including which fields are read but not written back, stays exactly as it is.

A test should check round-tripping. Load a `UserInfo` with a distinct value in every field, call `DisplayData`, then `FillUserInfo` into a fresh entity, and assert that each written property equals the original. Add a direct check that each named control shows its own property. Another test should enter a valid ID number, trigger validation, and confirm that the birthday and gender are filled and focus moves to the office phone box. Whitespace-only input should change nothing.